The SVG element class no longer builds after the shared library was reworked. The XML element type no longer exposes the string-parsing loader this class uses for its formatted-XML view. The fade-type enumeration also now uses Chinese member names for fade-in and fade-out. This file needs to follow the new API. The formatted view and the "V" animation should behave exactly as before.

Right now the formatted-XML property, AOuterXml编辑格式, parses OuterXml through PkElm.LoadXml and then reads the parsed element's own formatted text. Other callers are moving to a single PkElm.Load entry point: config files, resource streams, and named transfer elements. So LoadXml is probably gone or going away, and here I switch to Load with the raw XML string. I still need to check that the string overload of Load treats markup as XML content and not as a path or element name, because the same name now accepts file names and "q…" identifiers elsewhere. If OuterXml is null (the getter maps an empty string to null), Load should behave the same way LoadXml did. That also needs a look.

The "V" case appears twice, in two separate animation builders. Each picks FadeIn or FadeOut by checking whether ToF is greater than FromF. Those members are now named 透明渐显 and 透明渐隐, so both copies are renamed and the comparison stays as it is. Equal values still give the fade-out type. A test should confirm that rising opacity yields fade-in in both places, and that the formatted view round-trips a simple element.